An account's movement list can only be loaded whole, or per document. Users need to see one account's movements for a chosen date range, inclusive at both ends, each showing the running account balance after it. They also need to reach the same view from a user account, using either a given plan account or the one linked to that user account.

The collection already offers selection by document through SelectRowByDocumento, and there is a row-level SelectRowByPlano. Nothing combines a plan with a period and a balance. The balance after a movement depends on every earlier movement, including those before the start date. So I can't simply query the period. Instead I load all movements of the plan, accumulate Valor into Saldo in the loaded order, and only then drop rows whose Data falls before inicio or after fim. The running sum is therefore only correct if SelectRowByPlano returns rows in date order, which I still need to check. A null plan clears the list and returns, leaving it empty.

For the user-account variant I fall back to conta.Plano when no plan is given. A null conta together with a null plan would throw, so callers need a look. Tests should pin down the inclusive bounds, the balance carried over from movements before inicio, and the empty result for a null plan.